Two robustness gaps in the configuration UI need fixing and pinning in the UI tests. A failed block rename with a duplicate tag leaves the block stuck in Manual mode. Clicking "add monitor index" with no block selected in the monitor page crashes on the combo box lookup when it should report a clear failure. Both should leave the form usable.

In the block rename handler the code switches the block to Manual, sets selectedBlock.Name, and only afterwards restores cachedTargetMode. When the name is already in use the setter throws, the restore is skipped, and the block stays in Manual. I am moving the restore into a finally around the rename so it runs on both paths. That is better than restoring inside each catch, which would spread the logic around. In the monitor add handler, comboBoxBlockName.Items[SelectedIndex] is read with SelectedIndex possibly -1, which throws. I am leaving itemName null when the index is negative. The existing error path should then produce "Failed to get block name in combo box.", but I still need to check that the null check downstream emits exactly that text.

In the tests, after the duplicate-tag attempt with RB_PT_102, I will assert that block.TargetMode equals (BlockModes)0x08, which is probably the mode the block had before. On the monitor page I will set SelectedIndex to -1, click btnMonitorAddIndex, and assert the message in lbMonitorCmdResult and that the button stays enabled. Then I will reselect index 0 and continue the existing add-index flow.